The radio buttons in the serial port settings form that switch the DTR (Data Terminal Ready) line on and off are named as if they were about "DTE", and so are their group box and their handlers. That misleads anyone who reads the code or drives the form from tests. The controls should carry names that match the DTR signal they set. The form's behaviour should not change.

The form reads the saved strDTR value and checks radBtnDTE_1 when it is "true" and radBtnDTE_2 otherwise. The reset-to-defaults path checks radBtnDTE_2. The two CheckedChanged handlers set SerialPort_CS.DtrEnable and strDTR. The second handler only tests whether the first button is unchecked, because the event fires on uncheck as well as on check. All of this is about DTR, not DTE (data terminal equipment). The "DTE" naming is simply wrong, and that matters here because the tests look controls up by name string. This is a pure rename to radBtnDTR_1, radBtnDTR_2 and grpBoxDTR, with matching handler names. The logic stays exactly as it is.

Renaming only in this file would break the build. The designer file declares the fields, wires CheckedChanged to the handler names and sets Name. It also calls resources.ApplyResources with the "grpBoxDTE" and "radBtnDTE_*" keys. Those keys become "grpBoxDTR" and so on, so the form's .resx entries probably need renaming too. Otherwise text and layout would silently not apply. The tests that fetch radio buttons by string must use the new names, because a stale string fails only at runtime. The existing tests should still pass unchanged apart from the names: loading saved settings checks radBtnDTR_1, defaults check radBtnDTR_2 with DtrEnable false, and saving with DTR_2 selected raises no error.